When two threads log for the first time at once, the static logger's lazy setup can run twice, or one caller can use a logger that is only partly built. The first use of both log overloads should create exactly one logger, even under concurrent calls.

Right now both log overloads check whether logger is null and call initialize() if it is, with nothing guarding that check. Two threads calling log concurrently can both see null and both run initialize(). That probably builds two loggers, with one overwriting the other, and it may let a caller reach logger!._log while the instance is still being set up. The fix is to wrap the null check and the initialize call in a lock on a private static readonly object in both overloads, so the first callers are serialized.

I'm not using double-checked locking, because logger isn't volatile and a plain lock is easier to reason about. The cost is only taking a lock on each log call. setPrintConsole and setPrintDebug don't initialize, so they stay as they are. A test should start many threads that all log first at the same time and assert that initialize runs only once.